The structure code parses model text through a helper class whose methods have meaningless short names such as djd, diw, djh, djo, djp, dje and djj. In one file the class is even pulled in with a using alias called Extensions. Nobody can tell from a call site what a line is being split into or checked for, so the parsing code is hard to read and review. Callers should name what they do, and parsing behaviour must stay exactly the same.

In this file the importer reads allLines one at a time. It trims each line and skips it if it is empty, then splits it into pItems with Extensions.djd, which is an alias for global::hv. It then compares pItems[0] case-insensitively against keywords from StringResources. The same djd call appears again inside the material, section-name and load-case loops. So djd splits a line into words, and the alias adds one more layer of confusion on top of an unclear name. Other files call hv directly for the same jobs: djh decides whether a line is skipped, diw trims a field at a marker, djo and djp take the text after a marker and look up a tag value, dje splits on a given character, and djj reads lines from a file the user picks.

I want clear names at every call site: TextParsing.SplitWords, IsSkipLine, TrimAtMarker, TextAfterMarker, GetTagValue, SplitFields and ReadLinesFromUserFile. I also want to drop the Extensions alias rather than keep a second name for the same class. Adding wrappers beside hv is a weaker choice, because the old names would linger. This is a rename only, so the splitting rules must not change. If empty or comment lines tokenized any differently, pItems[0] or values read from fixed positions would shift. The doc comment that mentions hv.djj needs its text updated as well. A test should feed a sample file with a units line, materials, sections and load cases through the importer, and check that it builds the same objects as before.